Loading the threshold configuration XML leaves the file handle open. This is worst when parsing throws, and it can lock the config file or leak handles across repeated reloads. The file should always be released once loading finishes, whether it succeeds or fails.

Right now the method creates an XmlTextReader on strPath inside the try block as a local and never closes it. On the normal path the underlying stream stays open until the garbage collector gets to it. On the failure path, an XmlException is wrapped and rethrown, and other exceptions such as file access errors or errors from AddThresholdData propagate unchanged. Either way the reader is abandoned while still holding the file. Since arrThresholdTables is replaced on every call, this method is probably meant to be called repeatedly, so leaked handles can pile up or block edits to the file.

I'm moving the declaration of tr above the try and initializing it to null, then closing it in a finally block. The null check covers the case where the XmlTextReader constructor itself throws. A using block would also work. Keeping the existing try/catch and only adding a finally disturbs the exception wrapping least. A test should load a malformed file, catch the wrapped exception, and then confirm the file can be opened exclusively or deleted.